The Excel/CSV helpers in the Utils namespace are hard to read. In the export routine, one loop counter is declared outside two separate loops and reset by hand between them. In the import routine, the variable that holds the OLE DB connection string has a name suggesting something else, and the DataSet has a misspelled name. I want these names and loop forms cleaned up so the code says what it means. Behaviour must stay exactly the same: the same file output, the same connection strings, and the same returned table.

The export method writes a DataTable through a StreamWriter with UnicodeEncoding. It uses a single `int i` declared before the header loop, and the loop's init clause is empty. After the header line it sets `i = 0` by hand and reuses the counter for the row loop. This works, but a reader has to confirm that nothing after the loops depends on `i`, and has to notice the reset. From the shown code `i` is only indexed inside each loop body, so I can declare `int i` in each for-initializer. The iteration is identical: it starts at 0 and stops at `< dt.Columns.Count` or `< dt.Rows.Count`. Each counter then lives only inside its loop. I'll check the rest of the method to make sure nothing reads `i` after the second loop before I narrow its scope.

In the import method, `connName` holds a full provider connection string for xls (Jet 4.0), xlsx (ACE 12.0) or csv (Jet text driver with the folder as Data Source). It is then passed to `new OleDbConnection`. The name suggests a named connection, so I'll call it `connString`. `reserDs` reads like a typo for something like "result", so it becomes `resultDs`. It is filled under the table name "Sheet1", and the method returns `Tables[0]`.

I'm only renaming and narrowing scope here. I won't restructure anything else, such as how the extension is parsed, the empty switch default that would leave the string empty, or the `conn` handling in the catch. Changing those would alter behaviour, and this task is explicitly behaviour-neutral. It also fits the tidy-ups going on in the sibling utility files: inlining temporaries, fixing "Funciton"/"propertys"/"matchs" spellings, and dropping a redundant `new CtrlValidateRule()`. These are all pure renames and simplifications.

The edge cases are unchanged. Empty tables still produce just the header line (or an empty line if there are no columns). The connection strings are concatenated from the same literals and `strFilePath`. Both renamed variables are local, so no callers are affected. I do need to update every reference, including the `OleDbConnection` constructor, the `Fill` call and the return.

Tests should pin the output. Exporting a small DataTable with headers and a couple of rows should give byte-identical UTF-16 output before and after the change, with tab-separated values and a trailing tab per line. For import, running a known xls or csv through the method should still return a table named "Sheet1" with the same columns and rows. A compile plus the existing tests is probably enough.